When drawing the axis labels throws partway through, the drawing context opened by RenderOpen is never closed. The exception is caught and ignored, so the visual is left in a half-open state. The context should always be closed, whether or not label drawing fails.

Right now the method opens a drawing context with this.RenderOpen(), draws the x and y labels, and calls axis_context.Close() as the last statement inside the try. The catch for Exception is empty. So if anything between opening and the final call throws, for example while building or drawing text, control jumps into the catch and Close is skipped. The context is declared inside the try block, so the catch cannot reach it to close it either.

I will move the declaration of axis_context above the try and initialise it to null. Then I add a finally that closes it when it is not null. The null check is needed because RenderOpen itself can throw before anything is assigned. I am keeping the empty catch as it is, since swallowing the error is existing behaviour and is separate from this fix. A test should force an exception during label drawing and then check that the context was closed and that a later render still works.